UpdateSlider in MainWindow is hard to read because its locals have cryptic one- and two-letter names: x, tr and c. A reader has to work out that these hold the thumb offset, whether a connect or disconnect is in progress, and the knob colour. The method should read clearly without anyone having to decode those names. Its behaviour must stay exactly the same: the same thumb positions, the same knob colours, and the same translucent border colour for every connection state.

UpdateSlider sets the thumb offset from the connection state. Connected puts it at SliderTravel, Connecting or Disconnecting puts it at SliderMiddle, and anything else puts it at 0. It then picks a knob colour: green when connected, yellow while transitioning, red otherwise. The track border takes the same colour at alpha 150. All of this runs through locals named x, tr and c, and tr is declared once and then reassigned in both else branches. I'm renaming them to thumbX, transitioning and color. This fits a wider pass across the other MainWindow partials, which replace vague or misleading names such as email, days_unit and city with clearer ones.

I am keeping this to renames only. It would be tempting to compute transitioning once up front instead of twice, or to pull the three colours into named brushes the way some neighbouring code now uses Muted and Danger. Both would change the shape of the method and make the behaviour harder to check by eye, so they can come later if they are wanted. The reassignment of transitioning stays as it is. Because nothing leaves this method, no callers need updating. The checks I want are that the build still succeeds and that each VpnConnectionState still produces the same X offset, the same thumb brush colour, and the same border colour at alpha 150.